The connection wizard lets users pick USB, Ethernet or Modbus as well as CAN, but starting the link only works for CAN. With any other choice the status bar just reports that there is no such link, and nothing is connected. Starting the link should open whichever link was chosen, using the settings the user already gave: the INI's IP and port for Ethernet, and the wizard's serial port, baud rate, parity, stop bits and slave id for Modbus. The status bar should name the link, say whether it connected, and show the settings it used, so a failed connection can be diagnosed.

Right now IntialManager casts doc.COMManager to CANopenCommunateManager. If the cast fails, it writes "no such link" to the status bar and returns. Otherwise it calls can.Start with the bit rate index and node id, resets lastHeartbeats and silentSeconds, sets doc.bCommunateError, and writes a CAN-specific status message. doc.ChangeComMode already switches to the other managers, so the only gap is here. Once USB, Ethernet or Modbus is selected, it simply never gets started.

I'll branch on the selected manager. CAN keeps its current call. Modbus gets its own manager type, whose Start takes the port name, an integer baud, Parity, StopBits and the slave byte. The baud comes from bordrateName, so I parse it and treat a parse failure as -1, the same code Start returns when the port won't open. Parity and StopBits come from the SelectedIndex of initform.checks and initform.stiop. I need to confirm those combo boxes list their entries in the same order as the enum values. Ethernet is recognised by comparing against doc.MyEthernetManager. It reads IP and Port from the "ALL" section of the INI, and a non-numeric Port again gives -1. Everything else falls through to doc.MyUSBManager.Start(). Ordering the branches this way means I don't need a new switch on Comminicatetype, which would only duplicate the choice ChangeComMode already made.

The heartbeat reset and the bCommunateError assignment stay shared by every branch. The status text becomes generic: doc.Comminicatetype, then "connected" or "connection failed" in both languages, a description of where it tried to connect, and on failure the result code. That gives a user something to check when, for example, the COM port is wrong. Because the baud or port may fail to parse, I build the description before calling Start. The Parity and StopBits casts also need the System.IO.Ports using.

For tests, each of USB, Ethernet and Modbus should be started through ChangeComMode plus IntialManager against the simulated drive. The checks: COMManager.open ends up 0, and a written integer and a written decimal parameter both read back unchanged. For Modbus, a read at an address the drive doesn't have should return the exception code and report it in the status bar without marking the object as read.